After a mini-game, the backpack button leads to the sticker page with the store open. The existing check only confirms the store appears. It should also confirm that the earned stars buy a sticker cleanly: the purchase saves the profile, nothing throws, no page tutorial voice line interrupts, and the star count drops.

Today the mini-game frame test clicks BackpackButton, waits, and only asserts that "[popup] StickerPopup shown" appears after the Sticker scene loads. That proves the store opens. It doesn't prove the stars earned in the game can be spent there, or that the sticker page stays quiet while the store is up. The neighbouring tests now tighten similar flows: no GBW_ST_ hints while a popup is open, no stray voice lines, no exceptions. So this path needs the same coverage.

I'll extend the run. It clicks Junior/frog, confirms with UnlockPopup/Window/YesButton, waits 12 and shows. It should then assert four things. A "[saved] profile0" appears after the store popup. No "Exception" occurs. No GBW_ST_ line plays. The last show has the StarCount sprite with label "2". The long wait matters because a tutorial hint that fires late would only show up after idle time. The exact label value pins the star count down, which "some change happened" would not.